The single-sensor high-formwork query currently sends its start and end times under JSON keys that carry a trailing space, "stime " and "etime ". The supplier expects "stime" and "etime", so the time window is probably not recognised. The request should serialise under the exact supplier keys.

Today the time properties of the high-formwork single-sensor request carry the JsonProperty names "stime " and "etime ", each with a trailing space. The serializer writes exactly those keys, so the payload carries "stime " and "etime " rather than the names the supplier expects. Other fields such as code and projectid are probably already correct. The fix is to drop the trailing space from both attribute names. Renaming the C# properties or adding a custom converter would be more work and would not change anything the supplier sees.

The test should go through ContentSerializer, because that is what produces the wire format. Asserting on the reflected attribute value would not catch a serializer setting that changes how names or order come out. I am pinning the whole JSON string for a request with code S001, projectid P001, and a one-day window. That fixes the key names, the field order (code, stime, etime, projectid), and the fact that the time strings pass through unchanged.